The SEPA mandate payment module still passes the wfTTRead data source to every DataMethods read. The data-access layer used across the solution is being brought to one consistent set of data-source values, and this module needs to follow. Other callers are moving to the client data source in the same effort, for example the portal login's customer-group checks. The item list, the mandate and date lookup, the customer-number range bounds and the customer-group tree lookup should read customer and bank data from the client database, with no change in results.

This module reads in four places. The item list builds a FastRecordset of bd.BankDataID over tdBankData joined to tdCustomers. The per-item check reads SEPAMandat and SEPADate for one BankDataID. The clause builder looks up CustomerNumber for the from and to customer IDs and CustomerGroupTree for a customer group. Every one of these calls passes dorrador.Sys.Data.PublicEnums.wfEnumDataSources.wfTTRead as the last argument.

The data layer's DataMethods says every data source is the one database. Its recordset and value readers accept an nDataSource argument but do not use it. They all run through oClientInfo.oDataConn. The solution is also settling on wfDataSourceClient as the value callers pass. The portal login, for instance, moves its CustomerGroup lookups from SourceLive to wfDataSourceClient. wfTTRead is probably a leftover name that no longer fits that set, and may not exist in the enum any more. I still need to check the enum definition to know whether the current code even compiles. Either way, this module should name the client source like the others.

I could drop the argument entirely, since every parameter defaults to default(DS). I'd rather not. default(DS) is whatever member of the enum has the value 0, and I haven't confirmed that member is wfDataSourceClient. An explicit value also keeps these call sites in line with the rest of the codebase and still says the right thing if DataMethods later routes by source again. So the smallest correct step is to swap wfTTRead for wfDataSourceClient at each call: gfrsGetFastRecordset, gsGetDBValuePQ, gdtGetDBValuePQ, and the three gsGetDBValue calls. Nothing else in the queries changes: the fields, the FROM clauses, the parameterised BankDataID filter, and the defaults "" and DateTime.MinValue all stay as they are.

As far as DataMethods shows, the data source is ignored, so the SQL and its target connection should be identical before and after. The edge cases keep their current behaviour. An unknown lCustomerFrom or lCustomerTo still yields an empty customer number, and gsClauseAnd then adds no bound, matching the comment that an unknown ID adds no bound. A customer group with an empty tree path still falls back to an exact group match. A missing mandate date still comes back as DateTime.MinValue. dtCheckDate is still taken once from DateTime.Now for both the check and the stored MandateCheckDate. I am not touching how sCustomerGroup or the customer numbers are put into the clauses. That is separate from this change.

Other files in this module family and elsewhere probably still pass wfTTRead or SourceLive, and I should search the solution for any remaining uses. Some are already being aligned alongside this one. The OpenItems report, for example, moves to the renamed alignment members and wfRptInfoGroupHeader. Any file left on an old name will either fail to build or stay inconsistent, so the sweep has to be complete.

A test should pin down that results don't change. The item list should return the same BankDataIDs for a given parameter string. The mandate lookup should return the stored SEPAMandat and SEPADate, and MinValue when none is stored. The customer-number bounds should be included when the customer exists and left out when the ID is unknown. A group with subgroups should match by its tree prefix, and a group without a tree path should match exactly. The build should succeed with no reference to wfTTRead left in this file.